Many device-specific option behaviours in the options tab never run. The special handling is wrapped in `DEVICE_LAYER_NAMES` conditional blocks, whose note says the device layer does not define those names. The symbol is off, so generic handling is built instead. For example, selecting a multi-profile SP option does not turn the other SP profiles Off, and the sh3_cct_8600 value is sent as raw text. Cashbox detection, hopper control and payout security choices also lose their conversions. The device layer now provides these names, so this handling should always be built and used.

`SetOptionsInDLL` sends an edited option to the device according to its type. Inside it, every device-specific branch sits between `#If DEVICE_LAYER_NAMES` and `#End If`, and the symbol is not defined. When the symbol is off, those branches are never built. In the register case, that drops the rule that sets value to "Off" when the code is `SP_enabled` or `sph_cct_enabled` and writes the SP profile options, SP5 among them. In `SetCommandExpOptions`, the `sh3_cct_8600` conversion is missing. In `SetByteCellOptions`, the `CC2_PAYOUT_SECURITY` lookup and the per-code cases such as `SH_STACK_SINGLE` are gone. In `SetBoolCellOptions`, the `SH_CASHBOX_DETECTION` and `Hopper_control` mappings are gone. Apart from the register case, every one of these options ends up in `Case Else`.

The guards were there because the enum members and `ProductOption` members they use did not exist in the device layer. Now that they do, the conditional compilation only hides working code. I could define the symbol in the project settings instead of deleting the guards. That would keep two builds alive, and the `#Else` fallbacks would go on drifting from the real behaviour. Nothing should build the reduced variant any more, so I am removing the guards and their `#Else` arms outright.

Behaviour I want to keep exactly as written:
- In `SetByteCellOptions`, the column index into `CC2_PAYOUT_SECURITY` is 0 for `cc2_payoutsecurity`, 1 for `sh3_cct_8400`, and 2 for everything else, `sh2_cct_8400` included.
- `cc2_payoutsecurity` returns early. Every other code reaches the code after the `Select`.
- In `SH_STACK_SINGLE`, text that matches no choice falls through and is sent as typed.
- For `sh3_cct_8600`, "None" becomes `CStr(&H0)`. Any other value is formatted as a hex byte followed by ", 0x00, 0x00".
- For `SH_CASHBOX_DETECTION`, "High" maps to `OnValue` and anything else to `OffValue`.

The `sh3_cct_8600` path has weak spots I am leaving as they are. Digits above 255 overflow `CByte`, and text with no digits gives an empty match, which `CByte` also rejects. I should probably check whether the caller handles those exceptions.

The same guards appear elsewhere and have to go at the same time, or the options tab ends up half enabled:
- In `ValidateOptionCell`, the `DEVICE_NAME` override, `STACKER_RETRY_COUNT`, `HOPPER_M_A_DMULITPLIER` alongside `CCT_ADDRESS`, and `MINIMUM_CHANNEL_LEVEL_AUTOTYPE`.
- In `OptionsTabGridFactory`, the drop-down cells for `CDCMode`, `EnableBootMode`, `CDCFlowControlSetting` and `PrinterCode`, the `HopperType` coin-validator check, and the `Data_MDBTubeLevels` combo.
- In `OptionsTabFrm`, the protocol cases and the `grpCCTKeys` hiding for `SSP_CCT`. The protocol cases need the position of the chosen text in a row's combo cell, so the form needs a small lookup that returns -1 when the cell is not a combo or the text is not among its items.
- In `SetHopperOption`, `Coin_Paid_Out_Event` is not in `COIN_OPTIONS`, so it has to use `Report_CoinAdded_Payout` instead of the empty array.

Tests should cover the following:
- The project builds with no `DEVICE_LAYER_NAMES` symbol defined.
- Setting `SP_enabled` or `sph_cct_enabled` writes the SP profile options Off.
- `sh3_cct_8600` with "None" sends "0", and a numeric choice sends the hex triple.
- `SH_CASHBOX_DETECTION` maps "High" and "Low" correctly.
- The validator accepts any byte for `STACKER_RETRY_COUNT` and `HOPPER_M_A_DMULITPLIER`, and accepts anything for `DEVICE_NAME`.